In the crop and building views, the code that tunes the "ready" particle effect to how full a crop or building is holds the particle system's emission and main modules in the names `e2` and `m`. These short names are hard to read, and `e2` is easily confused with the event argument `e`. The two places should read clearly and stay consistent with each other. Behaviour must not change.

Right now, when a crop's fruit amount changes, I read `readyParticle`'s ParticleSystem emission into `e2` and its main module into `m`. I then scale `rateOverTime`, `startSizeMultiplier` and `startColor` by the ratio of `currentAmount` to `maxAmount`. The building view has the same block. The problem is only naming. `e2` sits right next to the handler's `e`, which holds crop data, so a reader can easily think it is a second event. `m` says nothing. I'll rename them `em` and `main` in both files so they match.

I'm not pulling the block into a shared helper. That would be a bigger change, and the two callers work out `maxAmount` differently. Since the emission and main modules are structs, I still need to keep the local variable before setting properties. I'll confirm that no other local named `main` or `em` is in scope, so the names don't clash. Behaviour stays the same, so any existing visual check should give identical particle rate, size and colour.